The level tests and the options tests each carry their own private copy of the same helper. It builds a fresh CLgame2SaveData and initialises it, so the save can be read the way a new start of the game would read it from the file. Two copies can drift apart, and any new test class that checks persisted state would need a third. I want a single shared way for tests to read the on-disk save, used by both test classes, with no change to what any test asserts.

Right now LevelTests and OptionsTests each declare a static SavedOnDisk() that creates a new CLgame2SaveData and calls initialise() on it. This reads back what the game wrote, rather than looking at the live in-memory save. The test bodies call it when they check stars, best time, failure counts, completion, sound, music and language. The two copies are identical. That duplication is the only problem: nothing is broken, but the idea of "the save as a fresh start would see it" should be defined once.

The test code already has a static Game helper class that the tests use for taps, fields, pages and SavePath(). That makes it the natural home for the helper, next to SavePath(), which concerns the same file. I'll move the method there as a public static SavedOnDisk() with the same body, plus a short comment on its purpose. I'll delete both private copies and change every call site to Game.SavedOnDisk(). I considered a shared base class for the test classes, but that would be an extra piece of structure when Game already serves as the shared helper hub.

The behaviour has to stay exactly the same. Each call still builds a new instance, so tests that call it twice in a row, like the failure-count and hasCompletedLevel checks, still get two independent reads. No test's assertions change. The existing tests are the check themselves: they should compile and pass unchanged once they point at the shared helper. Any other test classes that might have their own copy still need a look, though none appear to.